The asset bundle retry loop can stop retrying a failed bundle when a different bundle's download finishes. The failed bundle is then never loaded. Each bundle should keep retrying until its own download succeeds or asset loading is deliberately stopped.

Today the retry loop runs while `this.DownloadingAssetBundle` is true and `StopLoadingAssets` is false. `DownloadingAssetBundle` is a member field that a successful download clears. The `ConcurrentDownloads` counter suggests several of these loops may be active at once. If so, one coroutine's success clears the shared flag. Another coroutine that just failed and is waiting on the retry dialog would then leave its loop without ever getting its bundle. The exit condition really belongs to each bundle, not to the manager.

I'll track success in a local `downloadSucceeded` and loop on that plus `StopLoadingAssets`. I set it in the success path next to the existing `DownloadingAssetBundle = false`. I keep that assignment because other code probably still reads the flag as a general "busy" signal; that use still needs a look. The `StopLoadingAssets` exit stays as it is. A test should run two overlapping downloads where one fails first. It should check that the failing one keeps retrying after the other succeeds.